The ball-rolling test (Job07) never checks real scoring. It writes a value straight into globals.score and only looks at how the six-digit score is drawn. A broken rule for clearing four balls of one colour would still pass. I want that test to fire balls and confirm two things: three matching balls leave the score at zero, and the fourth clears the row and scores 10, shown as "score:000010". The test helpers are also repetitive and hard to follow, which makes the suite harder to extend, so I'd like them simplified.

Job07 currently fires once, checks that a ball landed in row 9, then sets globals.score to 420 and measures the width of the drawn text. That covers the display but not the rule that produces a score. The honest version fires into one row until four balls of the same colour meet, then checks that the score moves from 0 to 10. The catch is that colours come from Rnd. The constructor calls Rnd(-1) and Randomize(3) so every run behaves the same, but nothing guarantees that seed gives four of a kind in a row. I'll add a comment there saying why the seed exists.

To control colours I'll reach into MainPage's private TheBalls field by reflection. It's a Long array that probably holds the queue of balls still to come. I'll set entries 0 to 499 to colour 3. Changing the seed until four matching balls happened to line up would be fragile and hard to read. Reflection keeps the test's intent obvious. The test then fires three times and asserts the score is still 0L, fires once more and asserts 10L. The drawn string becomes "score:000010", so the expected width has to be recomputed. It becomes 161 + 24 instead of 158 + 24, because the digit glyphs differ. The test name should also say what it now covers: balls roll, and four of a colour clear and score.

While I'm here, the pixel helpers need tidying. RowOf scans downward for the first pixel of a colour and turns it into a row with an offset. BinTop then multiplies that row by 32 and adds the same y mod 32 back, which for a non-negative y just gives back y. I'll replace both with TopOf(colour, x), which returns the first y where the colour appears at that column. CannonRow becomes (TopOf(CANNON, 268) - 7) \ 32, the same arithmetic as before. Callers that used BinTop will call TopOf(BALLSINBIN, 40) directly, and the expected values stay as they are.

One edge case changes on purpose. RowOf returned -1 when the colour was missing, so a failure showed up as a confusing numeric mismatch. TopOf uses Enumerable.First, which throws when nothing matches. A test will now fail right where the colour is missing, which is clearer.

Job09 and Job11 each repeat the same loop: wait for the screen at pixel (5, 5) to change, firing every 8 frames up to a limit. Job09 also cycles the cannon through rows with MoveCannonTo(9 - shots Mod 10); Job11 keeps firing into the cannon's row. I'll fold both into one helper. It takes the target screen colour, the shot limit and an every-row flag, and returns the number of shots. Job09 can then assert the shot count is in the 55 to 60 range in a single line, and Job11 ignores the count. The loop condition, the Frames(8) wait and the order of the cannon move stay exactly as they were, so those tests should behave the same.

The new Job07 has to pin down three things: no score after three matching balls, exactly 10 after the fourth, and the width of "score:000010". The other tests keep their current expectations, including the bin top of 110 after the opening sweep and after restarting from game over.